In ColorPickerHDRSlider, the handlers for text input and slider changes take parameters named arg0, a placeholder that says nothing about what the value is. Rename them to descriptive names so the handlers read clearly and are easier to maintain. Behavior must not change.

InputValueChanged receives the text from the input field, tries int.TryParse on it, and acts when the parsed number differs from value. SliderValueChanged receives the slider's float, compares it to value, and calls setValueInside with the truncated int. Both parameters are named arg0, which reads like an auto-generated placeholder and hides what each handler gets. I'm renaming them to text and sliderValue. That matches what they hold. sliderValue also avoids a clash with the existing value field, which a plainer name like "value" would shadow inside the comparison.

Only the parameter names and their uses inside each method change. The signatures keep the same types, so whatever listener registration points at these methods should still bind without edits, though that is worth a quick look. No logic changes: the int cast, the TryParse path, and the value != sliderValue float comparison stay exactly as they are. Existing slider/input tests, if any, should keep passing, and no new test is needed beyond confirming the handlers still fire and update value.